In the segmented-face plane loop, the local variable `num` says nothing about what it counts. Readers have to work out that it is the number of whole segment steps in the drag's projection. I want a descriptive name, with behaviour unchanged, so the loop bound reads clearly.

The code projects the drag vector (mHitPoint minus mStartingPoint) onto mCurrentFace.BaseX, divides by mSegmentDistance and truncates to an int. It stores the result in `num`, which bounds a loop that runs while `i <= num`. The comment above explains that this is a count of whole steps and that the loop runs one more time than that so the starting plane is included. The name `num` carries none of that meaning, so I am renaming it to `stepCount`.

This is a pure rename. The expression, the inclusive `<=` bound and the starting value of `i` all stay as they are. The comment has to change with it, since it names the variable twice, including its worked example (450 with distance 200 gives 2 steps and planes at 0, 200 and 400). I still need to check that nothing else in the method refers to `num`. Behaviour does not change, so any existing tests should still cover it.